When a toast is hidden with ToastManager.HidePopup while it is on screen, achievements still waiting behind it come back later. The next toast then shows an old achievement's caption, not the one just reported. Hiding a toast should drop everything queued with it, so the next report shows its own caption and then goes away.

Right now HidePopup destroys Instance.gameObject and sets Instance to null. Nothing else is reset, so the pending toasts probably live somewhere that outlives that GameObject. When I report two achievements, let one frame pass, hide, and then report a third, the new ToastManager probably picks up the leftover entry for the second achievement first. The user then sees a stale caption. Clearing only the instance field treats the symptom. The teardown should go through the manager's own DestroyAll path, which probably empties the queue along with destroying the object, so HidePopup and any other dismissal clean up the same way. I still need to check that DestroyAll also clears Instance.

The test should report two achievements, run one frame, hide, report a third and run a frame. It then checks that the found ToastManager's title.text equals the localized captionKey of the third achievement. After running 2.5 seconds, no ToastManager should remain, which shows that nothing stale keeps the toast chain alive.